The friend list screen's button sounds still call the sound conductor under the DRAVILOR namespace. Sound playback should go through the single `Y3.Sound.Conductor`, while the effect IDs stay in `DRAVILOR.Sound.SEList`. Until this screen follows that split, the project won't build consistently.

This screen plays `system_se_common_button` in two places. One is the orderby button subscription, which flips `orderType` between ascending and descending and re-sorts locally. The other is the guarded call that skips the sound only while `isFirstSE` is set. Both call `DRAVILOR.Sound.Conductor.PlaySE`. Across the codebase, callers now use `Y3.Sound.Conductor` for playback and `DRAVILOR.Sound.SEList` for the IDs, so this file has to match.

I only qualify the conductor as `Y3.Sound.Conductor`. The enclosing namespace is `DRAVILOR.Friend`, and `Y3` is not on that lookup chain, so a bare `Sound.Conductor` would not reach it. I leave the `Sound.SEList` argument alone, because from `DRAVILOR.Friend` it probably already resolves to `DRAVILOR.Sound.SEList`. The `isFirstSE` handling and the sort toggling stay as they are.

Any other files that still name `DRAVILOR.Sound.Conductor` need the same treatment. Checks should confirm that the project compiles, that the first guarded call stays silent and later ones play, and that each orderby tap plays the sound and reverses the order.